When the update check gets a response it cannot use, such as malformed JSON, a version string that won't parse, or a cancelled request, an exception escapes the completion handler. The check should then show its usual error indication, the same one a failed request gets, and never throw.

The completion handler returns early when the download fails. Otherwise it reads e.Result, deserializes it into a LatestVersion with JsonSerializer, and builds a Version from latestVersion.current. Each of those steps can throw. Reading e.Result on a cancelled request throws. Bad JSON makes the deserializer throw. A null or badly formed current makes the Version constructor throw. Nothing catches these, so the exception leaves the event handler and probably reaches the UI dispatcher. I'll wrap those steps in a try that declares latestVersion, versionLocal and versionAvailable outside it. Any exception is passed to IconShowError and the handler returns, so the existing error path covers these cases too. The comparison code after it stays as it is.

I'm catching Exception broadly rather than naming each type, because the point is one consistent error display. A test should feed in invalid JSON, a JSON object with no current, and a cancelled request, and check that the error icon appears and nothing is thrown.